The static field that caches the extension-to-MIME-type lookup in GuessMimeType is misspelled as "minemap" rather than "mimemap". The misspelling makes the code harder to read and search. The field should be spelled correctly, and lookup behavior should not change.

GuessMimeType fills a private static Hashtable the first time it is called. It uses double-checked locking on obj: it builds the table in _tmp, populates it with InitExt2Map, and then assigns _tmp to the cached field. Later it looks up the lowercased extension, with any leading dots trimmed, in that field and casts the result to string. The field is named _ext2minemap, which looks like a typo for "mime". Anyone searching the file for "mime" would miss it. The fix is a rename only, to _ext2mimemap.

The field is private and static, so its uses should all be in this class: the declaration, the two null checks, the assignment inside the lock, and the indexer lookup. I have to update every one of them, or the build fails. I'll search the rest of the class for any other reference to be sure. The initialization order stays the same, and so do _tmp, Add and the lock object, so the behavior is unchanged. No new test is needed beyond the existing ones still passing and a known extension still resolving to its MIME type.